On the listings, track, my jobs and my job schedule contextual help screens, the individual help elements cannot act on the screen that contains them. An element cannot tell its own screen to move on, close, or update its state in response to the user. We want each help element on these four screens to be able to refer back to its owning screen when it is triggered. That way the guided help behaves as one flow per screen, not as a set of isolated tips.

Right now, CreateListings, CreateTrack, CreateMyJobs and CreateMyJobSchedule each declare the screen with var and build it in one statement. The object initializer fills ContextualHelpElements with a new List of SimpleContextualHelpElementBase. Because the local is declared and initialized in the same expression, C# will not let anything inside that initializer refer to the local. A lambda handed to an element and meant to call back into the screen fails to compile, since the variable is used before it is definitely assigned. That is the real blocker: the elements need a handle on their screen, and the code gives them no way to get one.

The code suggests two fixes. One is to build the screen first and then build the element list and assign it to ContextualHelpElements afterward. That works, but it restructures every factory and splits each screen's definition in two. The other, which I prefer, is to declare each local with its explicit type, set it to null, and then assign the new screen in a separate statement. The initializer stays where it is, and the lambdas inside it can capture the variable. The variable holds the real screen by the time any callback fires. The one edge case is a callback invoked during construction, which would see null. Element callbacks should only run on user interaction, so this probably cannot happen, but I want to keep construction free of side effects.

The element types and their callback hooks live elsewhere and still need a look so the captured screen is actually used there. A test should check that triggering an element's callback affects the same screen instance the factory returned, for each of the four screens and with both values of resetState.